The XML doc summaries on the stand-description check tests and the protection-area group tests start with internal labels such as "J10:" and "J11:". These labels mean nothing to someone reading the tests. The summaries should describe only what each test class covers.

The summary on the stand-description check tests currently opens with "J10:", and the one on GroupAreaListTests opens with "J11:". These look like internal item codes. A reader cannot look them up, and they add nothing to the description that follows, which already says what is exercised: FormTaxDescCheck over an address range, and FormGroupAreaList with its GroupAreaEditor driven through the Edit menu. I will drop the prefixes and capitalise the first word, so the summaries read "The stand-description checks…" and "Protection-area groups…".

This touches only comments, so behaviour and the [Collection("TaxDescCheck")] attributes stay as they are. Nothing needs a test. Other test files in the project probably carry the same kind of prefix in their summaries, so I will search the test tree for similar "Jnn:" labels and clean them the same way so the documentation stays consistent.